On the Ohio return, the Income Tax Due Abroad abode screen does not reliably keep a city typed with a comma or an apostrophe, such as "ST. JOHN'S, NL". The same happens to the employer name and work place on the Whitehall city qualifying-wages screen, for example "O'BRIEN, SMITH LLC". These are ordinary place and business names, and users cannot save them and then see them again unchanged when they reopen the record. Saving and editing should round-trip these values exactly as typed, so that users do not have to work around the problem by misspelling names.

The abode screen builds its update by hand. It joins strings into strstrQry_UpdateNews, and each value goes straight inside single quotes. In both branches of rdowithinUS, the raw txtcity.JALVOTIXText goes into oh_outside_city. The branches write cboState.Value or cboCountry.Value, and nothing is escaped. A city with an apostrophe ends the quoted literal early. A comma probably trips up the XML-backed query layer in some way as well. On load, txtcity is filled straight from dtc.Rows[0]["oh_outside_city"].

The project already has a helper for this, BraneNo.AddOrRemoveSplChar. It uses a "TOXML" mode to encode special characters before a value goes into the query, and a "TOORIGINAL" mode to turn them back when reading. I want to reuse that and not write a local escape routine, so that these fields are stored the same way as other encoded text. A local routine would store a different form that other screens might not decode. I wrap the city in TOXML in both the within-US and outside-US branches, and wrap it in TOORIGINAL where the edit form loads it. I also encode the state and country values on save. On load, cboState.Value and cboCountry.Value are still assigned raw. They are probably plain codes with nothing to encode, but that needs a look.

The Whitehall qualifying-wages screen has the same pattern, so I apply the same fix there. I encode oh_citywh_emp_name and oh_citywh_emp_work on update and decode them when they are read into the text boxes. The other columns in that update, including oh_citywh_adjincome, stay as they are. One edge case is rows saved before this fix. Decoding plain text with TOORIGINAL should leave it unchanged, but I should confirm that, along with what happens to text that already looks like an encoded sequence.

The tests should cover the full round trip. On the abode screen, set txtcity to "ST. JOHN'S, NL", click save and continue, and read oh_outside_city back. Then build the control in Edit mode for that row and assert that the text box shows the original string. For qualifying wages, do the same with "O'BRIEN, SMITH LLC" in txtOhCitywhEmpName, assert on oh_citywh_emp_name, and then reopen the record in Edit mode.